The document data-access classes for purchase orders, receipts, goods-in, rejections, returns and inquiries each carry their own identical private copy of the audit-field stamping routine and the begin/commit/rollback transaction wrapper. A fix to how a document is stamped or how its transaction is handled has to be repeated in every class, and the copies can silently drift apart. I want one shared implementation used by all of these document classes, with exactly the same behaviour as today: same fields stamped, commit on success, rollback and rethrow on failure.

Today the purchase order class has a private static Stamp that sets TenantId, fills CreatorId and CreatorName only when CreatorId is empty, sets CreationTime only when it is still default, and always sets LastModifierId from input.CreatorId. It also has a private instance InTransactionAsync that calls Uow.BeginTransactionAsync, awaits the work, commits, and on any exception rolls back and rethrows. The receipt, return and goods-in classes hold the same two methods with the same bodies. Nothing about them is specific to any one document type. They only need a unit of work and a BaseParam.

I'll move both into a public static class in the same namespace. Stamp moves unchanged. InTransactionAsync takes the IJalvanorUnitOfWork explicitly, because a static method has no Uow of its own. I could put them in a shared base class instead, but these DALs probably derive from repository bases tied to different entity types, and adding a layer to that hierarchy is more intrusive. A static helper imported with using static keeps every Stamp call site untouched. Each InTransactionAsync call only gains a leading Uow argument. The private copies must be deleted, not just left alongside, because a member declared in the class itself would take precedence over the imported static one and the helper would never be used.

In this file that means three call sites: the save path that writes the main row and syncs details, the audit path that casts Uow.FreeSqlUnitOfWork to IRepositoryUnitOfWork inside the work, and the delete path. The receipt, return and goods-in classes need the same edit. The remaining document classes the helper is meant to serve still need a look to confirm they follow the same pattern. Passing Uow explicitly means each caller still uses its own scoped unit of work, so transaction scope is unchanged. Inside the lambdas, code that reads Uow.FreeSqlUnitOfWork still refers to the same instance.

A test should pin down the helper directly. Work that completes should trigger begin then commit with no rollback. Work that throws should trigger rollback, and the original exception should propagate. For Stamp, a fresh entity should get the creator fields and a creation time. An entity that already has them should keep them, while TenantId and LastModifierId are always overwritten.